The fake HTTP server that the tests run against can fail while it answers a request. This happens when the app abandons the request partway through, or when a test shuts the listener down while a request is still being handled. The resulting exception can break the run or make tests flaky. These expected situations should be ignored quietly, so the stub server stays stable across test teardown.

For each context, the listener loop reads the request body into the Requests queue. It then looks up the request's AbsolutePath in _answers and sets a 200 or 404 status with a JSON content type. Finally it writes the body and closes the response. None of that is guarded. If the client cancels or the test disposes the listener mid-request, reading the input stream or writing and closing the output can throw, and the exception escapes the loop. That likely kills the serving thread or surfaces as an unobserved failure in an unrelated test.

I'll wrap the whole read-and-respond block in a try. The catch is filtered to HttpListenerException, IOException, ObjectDisposedException and InvalidOperationException, and I'll leave a comment saying the app gave up or the listener was closed. I'm not using a bare catch-all, because real bugs in the stub, such as a bad lookup, should still surface. One consequence is that a request can be enqueued and then have its response fail, which is acceptable. The app-side event subscription changes belong to other work. A test could start a request, abort it or stop the listener, and check that the server keeps serving or shuts down cleanly.